In the debugger, assigning a new value to a float or double variable fails or stores the wrong number on machines whose regional settings use a comma as the decimal separator. Typing "1.5" should set 1.5 no matter what locale Visual Studio runs under.

When a value is assigned to a primitive, ParsedExpression turns the typed text into bytes by picking a System.Convert call from the target type and then passes them to target.SetValue. The float and double branches call ToSingle and ToDouble with no format provider, so they parse with the current thread culture. Under a German or French locale, "1.5" either throws or is read with the dot as a group separator, so the wrong number is written to the debuggee. Debugger expressions follow language syntax, not user locale, so the dot has to be the decimal point every time.

I'll pass CultureInfo.InvariantCulture to those two conversions. That is narrower than changing the thread culture, which would reach other code. The integer branches such as ToUInt64 probably matter less, since only group separators would differ, but I should still look at them and at any other parsing elsewhere in the expression evaluator. A test should run under a comma-decimal culture, assign "1.5" to a float and a double, and check that the marshalled bytes hold 1.5.